The ML classification tests rely on a hand-written fake entity client that hands back one classifier configuration and throws for every other call. That means they never exercise the real entity store that the classification manager reads its configuration from in service. The tests should run against a genuine, throwaway store on disk, so that configuration lookups go through real storage code and each test starts clean.

Right now ClassificationTests builds ClassificationManagerFactory and ClassificationManagerAutoencoder with a FakeEntityClient. The only thing it answers is GetEntity<T> for the matching Guid, and GetEntities, InsertEntity, UpdateEntity and DeleteEntity all throw NotSupportedException. So any code path in the manager that uses more of IEntityClient would fail in the test, or the test would hide a real storage problem. My plan is to drop the fake and add a TestData.Store(folder, config) helper. It wraps a MongoDbEntityClient over a MongoDbStore rooted in a folder, and it inserts the config only when one is given. That keeps the "no configuration" case in TheManagerDoesNotStartWithoutItsModelFile.

I'd rather use the real client than widen the fake, because a fake that grows has to copy storage behaviour by hand. Each test instance gets its own temp folder from Directory.CreateTempSubdirectory, so tests don't share state. The class implements IDisposable and deletes the folder recursively. The test project then needs references to the Pelnetor.SDK.Data.MongoDb and Pelnetor.Stubs.MongoDb namespaces, and that probably means project references; I'll check those. I should also confirm that the store releases its files before Dispose runs, or the delete may fail. The tests should still show that the manager picks up the inserted config through GetConfiguration, and that a missing model file still stops Start.